Binary on/off adjustment positions are compared against many different feature-specific enums, for example E2EPhoneStreamingMicGainType, YesNo, VolumeControlPositions, Positions and HIAAutocoilEnabled.Value. This is inconsistent and easy to get wrong. All of these checks should use one common on/off meaning, so that the intent is clear and matches across adjustments.

In this file there are two places that decide whether E2E phone streaming mic gain is active. Both cast the position of the E2EPhoneStreamingMicGain adjustment and compare it against (int)E2EPhoneStreamingMicGainType.Off. The second check is also guarded by !isRegenEnabled. In each case, the first check also looks at E2EPhoneStreamingMode to confirm it is not AlwaysMicMode. Other adjustment files do the same kind of check with their own enums, such as YesNo, Enums_EnDisable, VolumeControlPositions, HIAATREnabled.Value and RemoteMicEnabledImplicit, even though each of these is only a two-state switch. I want all of them to compare against the shared OnOff enum.

This only keeps behaviour the same if OnOff.Off has the same integer value as E2EPhoneStreamingMicGainType.Off. I still need to check that. I expect Off to be 0, but I have not confirmed it. If the mic gain type has more than two members, the != Off test still holds, because it only separates off from everything else. The mode comparison against AlwaysMicMode stays as it is, since that enum is truly multi-valued.

A test should pin down both paths. With mic gain on and the mode not AlwaysMicMode, the position is left alone. With mic gain off, or with AlwaysMicMode set, the code falls through to the reset-and-disable branch.